The fight test classes each carry their own copies of the same helpers: waiting a number of frames for a condition, entering a fight past the newbie guide, skipping the plot and waiting for the fly-in, leaving a fight, and knocking out every hero. The copies have already drifted. One class waits a second less for the fly-in, and its leave-fight does not return the game to normal mode. I want one shared version that every fight test class uses, so setup and teardown behave the same everywhere and later fixes only need making once.

Right now ExtrasTests and FightTests each declare private static helpers. ExtrasTests has WaitFor, StartFight, FlyIn, LeaveFight and AllHeroesFall. FightTests has its own WaitFor, LeaveFight and AllHeroesFall. Its EnterFight inlines both the start and the fly-in, and waits 5 seconds for the hero to settle at y = -300 where ExtrasTests waits 6. FightTests' LeaveFight also skips setting Global.CharacterMgr.IsNormalMode back to true, so a test that switches mode could leak that state into the next one. Both classes already derive from GameTests, and that class holds the shared CloseTips, Shown and Click helpers, so these belong there too.

I'll move the ExtrasTests versions into GameTests as protected static. They are the more complete copies: the longer fly-in timeout and the mode reset on leave. GameTests has no CurHero shortcut, so FlyIn and AllHeroesFall use Global.MainPlayerMgr.CurHero directly. WaitFor takes a Func<bool>, so the base file needs a using for System. StartFight keeps its boom and stage parameters, with stage 0 still meaning the furthest open stage. In FightTests, EnterFight shrinks to calling StartFight and then FlyIn and returning User.CurSceneLevelID.

The derived copies have to go, not just become unused. A static member with the same name in a subclass would hide the base one and draw a hiding warning, and the copies would keep drifting. Whether other GameTests subclasses have their own versions still needs a look. No new test is needed. The existing fight and extras tests should still pass, and FightTests now gets the extra second of fly-in time and the normal-mode reset when it leaves a fight.